The warehouse receipt matching screen does its own matching of the invoice lines with the creditor's receipts. Its results differ from the program's matching: it picks a different best receipt, counts found and missing rows differently, keeps a GEENMATCH result next to a real match, and ignores invoice articles that are on no receipt. It also lets UBL lines override an Excel sheet, while the program takes invoiced quantities from the Excel sheet only. The screen should show exactly what the program's matching decides, so users judge the same result the program books, not a second opinion.

Today LoadedCommand_Execute reads the Excel sheet into excelLines. Then, whenever UBLLocation is set, it tries to replace those lines with the UBL invoice's lines. It groups ProcessWarehouseReceipt.WarehouseReceipts by WareHouseReceiptID and runs a private MatchRowsWithInvoiceLines on each group. That method marks rows found by seller or buyer article code and spreads the summed invoiced quantity over the found rows. It then builds a WarehouseReceiptResult per group and picks the receipts to work with. The order is: the chosen ones first, else the one with the most found rows and fewest missing, else GEENMATCH. This reimplements the matching the program already has in MatchWarehouseReceipt.FindBestMatchingWarehouseReceipt, and the two have drifted apart. The program's version drops GEENMATCH once a real match exists. It adds invoice articles missing from a receipt as extra rows, so those count as missing. It also works from the PDF location, which the screen's copy never looks at.

The fix is to stop matching in the view model and call the program's matching. The obvious route is to call MatchWarehouseReceipt.FindBestMatchingWarehouseReceipt directly. But that function lives in the program (Factuur2King20), and this view model probably should not depend on the program's assembly. So I give the view model a public static FindBestMatchingWarehouseReceipt delegate. It takes the PDF location, the receipts and the invoice lines, and returns the results. The program hands it in when it creates the matching screen (CreateNewMatchingScreen). This keeps one matching and leaves the view model free of that reference. The cost is that the delegate must be set before the screen loads, or LoadedCommand_Execute throws. Every place that opens the screen, tests included, has to assign it.

The source of the lines changes too. The program takes invoiced quantities from an Excel sheet only. If the screen preferred UBL over the sheet, it would show numbers the program never uses. So UBL lines are used only when no ExcelLocation is set, and the comment on excelLines has to say the sheet wins. Null receipts and null lines go in as empty lists, so the matching never sees null.

The returned results may lack fields the screen shows. I fill ReceiptType, OrderNumber, OrderReference and CurrencyCode from the result's first row. I use FirstOrDefault with null-propagation, because a result could come back with no rows. For the choice of receipts, the program's matching already marks its best receipt. When the chosen set is not empty, I let it decide WorkWithThisReceipt for every result, both setting and clearing the flag, so an earlier choice fully overrides the matching's pick. When it is empty, the matching's flags stay as they are. I still need to check that chosen covers both the receipts chosen before in this screen and those booked with this invoice, as the summary comment says. ManageCollections and the selection of the first working receipt stay as they are.

MatchRowsWithInvoiceLines goes away entirely. Its no-lines behaviour (invoiced as received unless WarehouseEnterQuantities is set) now belongs to the program's matching, so I should confirm it still happens there. Leaving that copy in place would only invite the drift again.

The test's Open needs a UBL argument so a case can supply both a UBL and a sheet, proving the sheet's quantities win. Screen must assign the delegate from Factuur2King20.MatchWarehouseReceipt, as the program does. The expectations move to the program's behaviour. GEENMATCH is gone, and 501 reads 2 found, 2 missing, chosen; 502 reads 1 found, 1 missing, not chosen. Receipt 501's rows gain the invoice's article C-300, which is not on the receipt, at 1 for 2, while 8 of A-100 still fill the rows as 6 and 2. Choosing 502 as well appends its own C-300 row and an added A-100 row of 8 at 1,5.